In the wicket keeper's catching logic, the step counter that drives the staged catch sequence is a bare field called `i`. Anyone reading the catching code, the state reset on the return throw, or `resetVariables` has to work out what `i` means from context, and the doc comment even describes the staging as "by i". The field should get a descriptive name so the catch-sequence stages read clearly. Behaviour must stay exactly the same: same reset points, same increments, same checks. Only the name should change.

Right now the keeper's catching routine is a small state machine keyed on a private int field `i`, together with the flags `madeChild`, `tryStumping` and `testedStumpingNeed`. At step zero it sets `WK_CatchTrigger` on the animator, clears those flags, and increments the counter. Later stages follow from there. The counter goes back to zero in three places: when the state machine resets for the return throw, when the catch finishes without a stumping attempt (past 0.7 normalized time of the current clip), and in `resetVariables`. A single-letter name for a field with this much meaning is easy to confuse with a loop variable, and the summary comment has to say "Staged by i" to explain it.

I'll rename it to `catchStep`, which says what it counts. A larger restructuring, such as turning the stages into an enum, would also help, but that is behavioural surgery on timing-sensitive animation code. A pure rename carries no risk. I'll update every reference: the declaration, the reset in the state handler, the step-zero check and increment, the reset in the no-stump finish path, `resetVariables`, and the doc comment. I'll leave the `Debug.Log("i0")` string alone. It is only log text, and changing it could confuse anyone grepping logs for it.

The field is private by default in C#, so nothing outside this class can reference it. Still, the catching code may have more comparisons on the counter in parts I'm not editing directly, like the later stages between the step-zero block and the finish path. I need to search the whole class for every use of `i`, so none is left pointing at a missing field. The compiler will catch any I miss, since `i` will no longer exist as a field. The one real risk is a local `i` in some loop shadowing the old field, where a careless find-and-replace could rename the wrong thing. I'll rename by symbol rather than by text.

There is no new behaviour to test. A regression check should confirm that a ball caught without stumping still returns the keeper to idle, that a stumping still completes, and that a second delivery after `resetVariables` triggers the catch from the first step again.